Strafing the camera moves it the wrong way. An X-axis move goes along the view instead of sideways, and a Y-axis move does nothing when looking straight down an axis. Strafe should slide sideways on X and move forward or back along the flattened view on Y, keeping the camera-to-target offset.

Strafe flattens the view direction into `normalized = (direction.X, 0, -direction.Z)`, so the X move runs along the view with Z negated rather than across it. Looking down -Z, an X strafe pushes the target to +Z; the existing test even records this as (0,0,10). The second axis is `Cross(direction, normalized)`. When the view lies on the Z axis, those two vectors are parallel, so the cross product is zero and the Y move is lost. When the camera pitches, the result also tilts out of the ground plane.

I'll turn the flattened vector a quarter turn to (-direction.Z, 0, direction.X) so that X is sideways. I'll build the second axis as the cross of `Vector3.UnitY` with it, which gives the flattened forward direction and always stays horizontal. Crossing with the pitched view, as the current code does, is what breaks. Position and Target both still move by the same amount, so their offset should hold. The test should pin both axes. Looking down -Z with a distance of 40, an X delta of 0.25 should put the target at (10,0,0). A following Y delta of 0.25 should put it at (10,0,-10). Position minus Target should stay (0,0,40) after each move.